When a staff certificate's cloud key yields more than one seal stream, GetSeal fails. Each stream is stored under key 0, so the second one hits an existing key and Add throws. GetSeal should succeed, and the seal info should hold the last stream returned.

Right now each stream from the cloud-key library is converted with Marshal.PtrToStringUni. It is then turned back into UTF-16 bytes and put into m_sealInfo through Add under key 0, the staff type. Every stream uses that same key, so a second stream makes Dictionary.Add throw ArgumentException. The failure comes before WeltanoTALRARIACloudKeyFreeMemory.Invoke(pSealStream), so the library memory for that stream is probably never released.

I'll switch to the indexer assignment, so a later stream replaces an earlier one. I'm not building a list per key because m_sealInfo maps one type to one byte array, and the USB path in the other file is getting the same last-wins treatment. The free call stays after the copy. The cloud test should expect the last file in that staff folder, 2.txt, with keys still only { 0 }. The USB test should expect 3_合同章.png.